Adding a scaled, transposed sparse matrix to an empty CSR matrix gives a wrong result today. For example, an empty 2x3 matrix plus 2 times B' (B is 3x2) comes back as an unscaled copy of B with B's shape. The sum should have A's shape and hold alpha times B'. Writing an element outside a sparse matrix's shape should also be refused, not silently grow the matrix.

In the transposed branches of AddScaled, for both the float and the double versions, the code first checks that A.Cols equals B.Rows and A.Rows equals B.Cols. It then returns early when A.Data.Values is empty. That early return is a clone of B.Data wrapped as a new FloatCsrSparseMatrix or DoubleCsrSparseMatrix. It never transposes B and never applies the scale, so a 2x3 empty A plus 2·B' yields B itself at 3x2. I am dropping the shortcut in both branches so empty A goes through the normal scaled-transpose addition. A fix inside the shortcut would mean a second transpose-and-scale routine to keep correct. I still need to check that the general path copes with A having zero stored values.

The wrong shape was easy to miss because the element setter grows the matrix: it rebuilds the data with Math.Max of the current size and the index. I am moving the bounds check into Find, so both get and set throw IndexOutOfRangeException. The setter will then rebuild at the existing Rows and cols_. A test should build an empty 2x3 matrix and a 3x2 B holding a 1 at (2,0), then call AddScaled with 2.0 and 'T'. It should check that the result has 3 columns, that [0,2] is 2.0, and that setting [0,3] throws.